The test host can call methods on objects in the scene, but some helpers are public static methods on classes that no object holds (AESCryption, for instance), so tests cannot reach them through the host. I want a host command that calls such a method by class and method name. Byte-array arguments and results should pass as text, so tests can feed and read them.

The host's command switch reads the first argument as a verb ("scene" and the others), and the rest are strings that get turned into parameter values, probably through the existing Convert helper. Each existing path seems to start from an object found in the scene, so a class that only has static methods cannot be reached. I'll add a "static" verb that takes a type name, a method name and the remaining strings. It looks the type up across every loaded assembly, because I cannot be sure which assembly holds it. It then picks a public static method by name and by how many parameters it takes. Overloads with the same parameter count are ambiguous, and the first match wins, which is acceptable for now. A type or method that is missing throws from First instead of failing quietly.

A command line carries only text, so byte[] parameters are decoded from base64. A byte[] result is encoded back to base64, and any other parameter goes through Convert. I run Engine.Frame after the call, so the call is followed by a frame like the other commands. A void or null result prints "(done)". A test should call a static method through the host and check the printed result. Where a class offers an inverse pair of methods, a round trip through both should give back the base64 text that went in.